The poster wall misbehaves in two cases. With more saved SMB servers than server buttons, opening the SMB list breaks on an error instead of showing the first servers. Opening an SMB folder also leaves the scene message not saying the file panel is showing. Both cases should work, and tests should cover them.

This test file drives the poster-wall scene. The remote-list proxy fills one button per server returned by the core. Its loop goes up to the list's size without checking m_nBtnCount, so a sixth server past the buttons probably indexes past the end. The callbacks arrive on a Java thread, yet they call GameObject.Find, which cannot search the scene from there. So I move the lookups into the proxy constructors, which run on Unity's thread, and cap the loop at the button count. Separately, the ShowingPanel setter computes m_IsInSmbFilePanel from the old g_eShowingPanel instead of the incoming value, so the flag always lags one panel behind.

In the remote-list test I save six servers, open SMB, and wait a second. Then I assert that ButtonSmbServer5 reads host5 and that the captured log has no "Exception". In the folder test I assert that PosterWallSceneMsg's m_IsInSmbFilePanel is true after OpenTestFolder. Other behavior, such as ButtonBackToFolder and the page text, is checked as before.